Holding backspace in the in-game terminal should delete at most one character per 0.06 seconds. At present the throttle wears off only as further backspace events arrive, so its timing is not tied to real time. A terminal that leaves the scene, or whose level ends, while still open also keeps receiving typed text. It should stop.

In OnTextInput, the '\b' case only counts delay_backspace down when a backspace event arrives while the delay is still positive. It subtracts Engine.DeltaTime once per key event instead of once per frame. So the 0.06-second throttle really measures how many repeat events have come in. A pause between presses does not reduce the delay at all, and the next backspace after a pause can be swallowed. I am moving the countdown into Update, next to base.Update(), so it runs every frame the terminal updates. The input handler then only checks whether delay_backspace <= 0 before deleting. The part that resets the delay after a deletion stays as it is.

Separately, OnTextInput is subscribed to TextInput.OnInput, and Hide() unsubscribes it. I can't see anything else that does, so a terminal dropped from the scene or left behind at SceneEnd probably keeps taking keystrokes. I'll override Removed and SceneEnd to call Hide() before the base call. I still need to check that Hide is harmless when the window is already hidden. A test should confirm that backspaces separated by idle frames each delete a character, and that text typed after the level ends goes nowhere.